In the borrowing countdown text, the local variable `fristOrt` holds the local due date read from `FaelligLokal`, but its name does not say that. It should be renamed to match the property it reads, so the code is clearer to read. The displayed text must not change.

The getter first returns the "faellig" text when the host flag `Faellig` is set. Otherwise it copies `FaelligLokal` into a local named `fristOrt`. If that local is null, it falls back to `FristText` or "bis zurueckgegeben". If not, it counts calendar days between the local due date and today, passes the date to `Zeit.Wann`, and builds one of three strings. The name `fristOrt` does not describe the value: it is the nullable local due timestamp, not any kind of place. Naming the local `faelligLokal` after the property it snapshots makes the null check and the `.Value` uses read plainly. I keep the snapshot into a local rather than reading the property again each time, because the property may do a conversion on every access. That still needs a look.

Behaviour has to stay the same. The null branch, the day arithmetic with `Math.Floor` on `.Date`, the `tage != 1` plural choice, and the same-day format "heute {0:HH:mm} zurueck" for zero or negative days all stay as they are. This is a pure rename of a local, so nothing outside the getter changes. A test over tomorrow, several days ahead, today, overdue and null would be enough to confirm the strings match.